The hardware detail presenters (device, main board, input, output, display, function key, access controller, network) derive from a hardware-specific details base with its own Read/Fill hooks. Detail screens should share one general entity-details base so every entity type loads and fills its details the same way.

Today DeviceDetailsViewPresenter inherits HardwareDetailsViewPresenter<IDeviceDetailsView, Device>. It overrides Read(int id), which calls IDeviceService.GetById, and Fill(Device), which passes the device to DetailsView.FillControls. Every other hardware presenter follows the same pattern, each with its own service call. The hardware base probably does nothing a general entity base cannot do. Keeping a separate variant with different hook names splits the details screens into two families for no gain. So I am moving these presenters onto EntityDetailsViewPresenter and renaming the overrides to its hooks, GetEntity and FillControls.

Only the base class and the override names change here. The bodies stay the same: the same service lookup and the same view fill. The hardware base should probably be deleted once nothing derives from it. I still need to check that the entity base provides everything these presenters use, such as DetailsView, Services and GetProxyService. It also has to call the hooks in the same order as Read and then Fill, so that extra setup keeps working, such as MainBoard's disabled delete button. A test should open device details for a known id and check that the view receives that device.